The AIs plan with star separation (the number of lane jumps between two stars), but it sometimes comes out higher than the real fewest jumps. Their expansion and fleet planning then misjudges distances. Star separation should always equal the fewest jumps along lanes.

StarGraph says every edge costs 1, one jump. Yet GetHeuristic returns the squared Euclidean distance between the two NavigationNode positions. Lanes are longer than 1, so this estimate is far above the jumps actually left. An overestimating heuristic makes the search inadmissible: it can settle on a path with more jumps than needed. That is probably why the star separation the Universe reports can exceed the true count. Switching to plain distance instead of its square would still overestimate, for the same reason. The estimate that stays admissible with unit edges is 0 when from equals to and 1 otherwise. It is weak, but it is never wrong.

The test should pin separation against ground truth that does not depend on the heuristic. I'll run a breadth-first walk over GetNeighbouringStars from the player's home star, recording jump counts. Then I'll assert that Universe.GetStarSeparationLevels(home, s) matches the count for every reached star, including home itself at 0.